When checking whether a local SQL Server instance has TCP enabled, the setup tool throws a null reference exception whenever the instance's registry keys are missing from the 64-bit registry view. That happens with 32-bit instances, or when the keys don't exist at all. The check should find 32-bit instances too, and report "not enabled" instead of crashing when it finds nothing.

Right now the local branch opens HKLM in the 64-bit view, reads the instance name's value under Instance Names\SQL, and casts it to a string. It then opens that instance's SuperSocketNetLib\Tcp key and compares "Enabled" to 1. Two steps are unguarded. If the Instance Names\SQL key is absent, the GetValue call throws. If the Tcp key is absent, the second GetValue throws. A 32-bit SQL Server on a 64-bit machine records its keys in the 32-bit view, so the lookup comes back null and the code falls over.

I'll guard the first lookup with a null-conditional. If it yields null, I reopen the base key in Registry32 and try again. I reuse the same reg variable so the later Tcp lookup reads the same view where the instance was found. If neither view has the name, I return false. I also return false when the Tcp key is missing. I'm not enumerating all views up front, because a 64-bit-first fallback covers the common cases with minimal change.

A missing "Enabled" value would still fail on the int cast, which needs a look. Tests should cover a 64-bit instance, a 32-bit-only instance, an unknown instance name, and a missing Tcp key.